The box and whisker plot is out of step with the reworked univariate plot base that the new histogram also builds on. The base now needs a parent element and a window-model context. The plot's x-axis labels ignore the user's number display settings and show raw `ToString` output. It still uses the old PCL font helpers. If no dataset column is chosen, it can fail instead of showing the "we need data" message. The box plot should build and draw like the histogram, label numbers the way the rest of the calculator does, and cope with a missing column.

`BoxAndWhiskerPlotElement` derives from `UnivarPlotElement`. That base is now a `GraphInfoElement` whose constructor takes a parent `IElement`, an `IGetWindowModel` context and the `DatasetAndFriends`. So the box plot's constructor has to accept and pass those on, and whatever creates the box plot probably needs updating too. The base's `LocalDraw` decides between `DrawPlotContent` and the no-data text using `HasData`, so the data path must never throw.

Today the sorted data comes from `column.GetDataAsSortedDoubles()` with no null check. `GetColumnForUnivarPlot` can evidently return null, because the histogram guards it. I'll use `column?.GetDataAsSortedDoubles(this) ?? new List<double>()`, the same form the histogram uses. An empty list then reaches the no-data text rather than a null dereference. Passing `this` gives the column a context to work with, matching the new signature.

The hashmark labels are built with `xP.ToString()`, which ignores display settings. Calling `DisplayString(this.GetNumberDisplaySettingsViaWM())` makes them match the rest of the app, and that only works now that the element has a window model. The font moves from `PCLFonts.StatPlotContentFont` to `CalculatorFonts.StatPlotContentFont()`, returning `CommonFont`, which is what the base uses for its below-axis spacing. The hashmark-drawing call no longer takes a nullable `RectangleF?` for the previous label. It takes plain rectangles with `RectangleFAdditions.NaN` as the "none" value, plus what is probably a second rectangle to avoid, which I pass as NaN since the box plot has nothing else there. Any update to `lastLabelRect` inside the loop has to fit the non-nullable type.

`ScreenCM` no longer takes the old trailing `2` for the whisker stroke. It takes a `true` flag that rounds to whole pixels, and I'll reword the comment to match. I'd rather follow these new helper signatures than keep local adapters, so both plots draw the same way.

Tests should check three things. A box plot with no selected column reports no data and draws the no-data text without throwing. Axis labels follow a changed number display setting. Overlapping labels are still skipped when the previous rectangle starts as NaN.